Two things go wrong in the MDI main window on Mono. First, opening a map through the Open file dialog while another document is active leaves the keyboard focus on the old document, so Delete, G, O, [ and ] act on the wrong map. Second, after a test document (whose menu items all sit under File) is opened and closed, a newly opened map gets no merged menus, such as Import, Save As (Advanced) or Calculate Optimal Tour, and reopening the test loses its own items. Focus should go to the newly active document, and menus should merge correctly every time.

Today child_EnabledChanged invalidates the merged strips and, when a child becomes enabled again after a modal dialog, posts a BeginInvoke that focuses that child's ActiveControl. Mono disables every child while the dialog is open and re-enables every one afterwards. Each child then queues its own focus request. If the dialog opened a new map, the new child becomes active, but the old child's queued request still runs and pulls focus back to the untitled document. The fix is to check inside the queued delegate, when it runs and not when it is queued, that the sender is still ActiveMdiChild. The check has to be deferred because the new map probably opens only after the enabled-changed events have fired.

The menu problem sits in the unmerge path. We revert the submenu merges first and then call ToolStripManager.RevertMerge(menuStrip, child.MainMenuStrip). A test's items all merge into File, so at the top level there is nothing of the child's to revert. When that happens, Mono returns false and leaves both strips flagged as merged. Later merges are then silently skipped. I could avoid this by merging differently, but the simplest repair is to clear the flag myself when RevertMerge returns false. I will set the non-public IsCurrentlyMerged property through reflection on both strips. If the property is absent, for example on another runtime, I skip the reset.

Tests should pin both cases down. The first opens a real file through the Open dialog from an untitled document, posting Enter the way the display would, and asserts that the opened view is focused and the untitled view is not. The second opens and closes a test, then twice does File, New and checks the map's merged items, reopens the test and checks that File, Save is enabled.